Tagged dialog texts can come with no line list at all, for example a text built in code with nothing assigned to its lines. Searching a node's tagged texts, or copying them to a stream, then crashes on that missing list. A text with no lines should simply count as empty, and a text read back from a stream should always have a usable line list.

Today the search over `m_TaggedTexts` loops straight over `text.TextLines` for each `MTaggedText`, and the writer calls `text.TextLines.Count` before looping over it. Both fail with a null reference when `TextLines` is null. The reader builds each text with `new MTaggedText()` and then reads a line count. It probably adds lines to that text's list afterwards, and it never assigns the list itself, so it relies on the constructor to create one. The test code now assigns a fresh list to `TextLines` instead of adding to it, which suggests a new `MTaggedText` probably starts with no list.

I treat a null list as empty where the lines are read, rather than forcing a list in the constructor, because other code may legitimately set or clear the property. The writer reads the list into a local once and writes its count, so a null list round-trips as zero lines. The reader assigns a new list before adding. A test should save and load a text with null lines, and also search one, without throwing.